The example program that reads a SystemSetup, SubsystemSetup or RecoveryActionStatus XML file and echoes it back crashes with an unhandled exception and stack trace when the file is missing, can't be read, or isn't well-formed XML. It already handles an unrecognised root element and a document with bad values cleanly: it prints a one-line message prefixed with the file name and exits with status 1. Missing, unreadable and malformed files should get the same treatment. A file-level problem should give a short, readable error and a non-zero exit code, not a crash. Scripts and tests calling Main can then rely on the exit code.

Right now Main opens args[0] with XmlReader.Create inside a using block, calls MoveToContent, matches the root element against Documents, and deserializes and reserializes to Console.Out. The only guarded failure is InvalidOperationException around Deserialize/Serialize, which reports e.Message plus the inner message and returns 1. Some failures happen outside that guard. A nonexistent path or directory probably throws from XmlReader.Create or the first read, as FileNotFoundException or DirectoryNotFoundException (both IOExceptions). A permissions problem gives UnauthorizedAccessException. Junk content throws XmlException from MoveToContent. None of these are caught, so the process dies with a stack trace.

I'll wrap the whole using block in an outer try and catch only IOException, UnauthorizedAccessException and XmlException, using an exception filter. Each prints "{file}: {message}" to stderr and returns 1. A bare catch of Exception would also swallow programming errors, so I'm not doing that. Moving the existing InvalidOperationException handler outward instead wouldn't help either, because these exceptions have different types. The inner InvalidOperationException handling stays where it is. XmlSerializer.Deserialize probably wraps XmlExceptions raised mid-document in InvalidOperationException, which keeps reaching that inner handler. The outer catch then mostly covers failures at open time and at MoveToContent. The unknown-root check and the trailing Console.WriteLine and return 0 on success stay as they are. The catch needs System.IO in scope.

The test should call Example.Program.Main directly and assert it returns 1 in two cases. One is a path under a nonexistent "missing" directory in the temp folder. The other is a temp file whose content is "junk<". The temp file is deleted afterwards. This pins down that both the missing-file path and the malformed-XML path return an exit code rather than throwing.